The landing sound also plays at the top of a jump, not only when the character lands, because slowing to near-zero vertical speed at the apex counts as a landing. It should play once per real landing after falling, and never mid-jump.

In Update, cayendo is set whenever the absolute vertical velocity of r_body exceeds 0.2 and PlatformerCharacter2D.m_Grounded is false. Rising counts too. Once cayendo is set, any frame where the absolute vertical speed drops under 0.2 plays the clip and clears the flag. On a jump, the upward phase sets cayendo and the apex, where velocity passes through zero, triggers the sound in mid-air. The existing comment even admits this. The fix is to arm the flag only when r_body.velocity.y is below -0.2, so only downward motion counts. I keep the landing check as it is, since by then the character is already falling and the speed drop means it has hit the ground.

Another option is to also check m_Grounded at the landing point. But that flag's timing relative to the velocity change probably needs a look, so the smaller change is safer. A test should tap jump, run partway so no extra land sound has played at the apex, then run on and expect exactly one more.